Several test classes each carry their own private code for finding which list row shows a given shipment and then long-pressing it. The payment tests, the photo tests and the navigation/calling tests all parse the screen dump in slightly different ways, so a fix in one copy never reaches the others. I want the app driver to do this once, for every test. Any test should be able to ask it for a shipment's row, or to long-press a shipment and pick a popup item, without writing its own screen parsing.

Today this payment test class has a private `Row(shipment)`. It waits with `app.Until` for a screen line that, once trimmed at the start, begins with `#` and contains the shipment number with a space on each side. It then passes that line to `Index(...)` to get an int, which is interpolated into `longrow listViewZasilky …`. The photo tests do the same search inline in their own `Popup(num, item)`, slicing the index with `Substring(1, IndexOf(':') - 1)` and asserting that "popup menu:" appears before choosing the item. The navigation and calling tests call a `Popup` with the same shape, which is probably another private copy. So there are three places parsing the same row format.

The app driver already owns `Until`, `Do` and `Reset`, so it is the natural home. I'm giving it a `Row(num)` that trims the matched line and returns the text between `#` and the first `:`. It returns a string, not an int, because every caller only splices it into a command. I'm also giving it a `Popup(num, item)` that long-presses that row, asserts the popup menu opened, and returns the screen after choosing the item. In this file every `Row(...)` call becomes `app.Row(...)` and the private `Row` goes away. I keep the local `Popup(shipment)` because it does something else: it resets, long-presses without choosing an item, resets again, and returns the long-press screen. It only switches to `app.Row`. `Index` may now have no callers left, and that still needs a look.

While I'm in the driver, the static `Wait` and the instance method `Until` repeat the same polling loop. I'm making `Wait` return a bool and accept `fail` like `Until` does. `Until` can then run through `Wait(..., fail: false)` and throw its own "timed out on the screen" message, which includes the last screen. Callers that ignore `Wait`'s result are unaffected, and by default it still fails the test with "timed out".

A few details matter. The space on each side of the number stops one shipment number from matching inside a longer one. Trimming before slicing keeps leading spaces out of the index, which the photo version already relied on. If the row never appears, `Until` still fails with the screen shown. The existing payment, photo and navigation tests are the check: they must still hit the right rows, and a wrong index would make the popup assertions or the payment flows fail.